There is no screen for managing card terminals: no way to list, add or delete them. There is also no simple screen that sends an amount to an active terminal and shows its answer, the way the sale form does. Both screens are wanted from the main window so terminals can be set up and checked without making a sale. A Saman terminal's reply can also be too short to read. That case should be reported to the user as an unknown reply. The tests should pin down all of this.

The tests here cover Saman sales by comparing the request sent and the result returned. Nothing yet covers a Saman reply too short to parse, such as "000000a0812" for an amount of 1500. I want a test that pins this case to the unknown-reply text "پاسخ ناشناخته". Without it, a truncated reply might end up as some other message or an exception. The existing SellOnSaman helper already returns the request and the result, so the check is one line against the second element.

The larger need is the two terminal screens: the list editor and the send-an-amount dialog. I'll test them the way MainForm's handlers open them. The list opens as an MDI child of Main, and the send dialog opens with ShowDialog. They go in their own class under the "Program state" collection, since both read and write the Pos table and shared program state. They use the ProgramSession helpers: Main, Messages and WhenShown. I won't widen the forms' private fields just for tests. Instead I'll walk the control tree recursively and find controls by type, and find buttons by their visible text. That keeps the forms closed but ties the tests to control order. In the list form, the name box comes before the IP box, and the first combo is the payment-provider choice.

For the list form, the test sets the name to "Saman", picks the seventh provider, enters "127.0.0.1:1362" and presses add. Then I check the saved row: DeviceID 7, ConType 1 as the default LAN choice, the given IP, and Status true. I also check that the list row shows the provider name "مرکزپرداخت سامان". Then the test selects the row and presses delete. The table and the list should both end up empty, and the whole round trip should raise no messages.

The send dialog is trickier. The answer comes back through ResultReceived, probably off the UI thread, and is marshalled with Invoke. So inside WhenShown the test has to pump messages with Application.DoEvents until the result label fills, with a ten-second cap. Two active devices go in the table, and the one flagged Default must come first in the choice. Device 6, Pasargad, stands in stubs/Pos with no terminal behind it. So the expected text is "عدم برقراری ارتباط با پوز پاسارگاد". That also proves the default was the device chosen, not the Saman one inserted first. There is one trap. The seeded currency row spells rial with a Persian yeh, and Pos refuses that. The test sets Utils.DisplayData.Currency to the Arabic-yeh spelling that Pos and CurrencyLabel use. Otherwise the send fails for an unrelated reason.

These tests need System.Linq for the control walk, System.Windows.Forms for the controls, and System.Collections.Generic for the enumerable. The forms themselves and the MainForm menu entries that open them come along with this work. I still need to check that ProgramSession resets the Pos table between tests, because both tests assume they start with no devices.